Saving a codes/settings object crashes when the width support bar diameter for beams or foundation beams has never been set. Saving should succeed and write an empty value, so projects with those fields unset can still be stored and reopened.

The Write method pushes m_Dia_WidthSupportBarBeam and m_Dia_WidthSupportBarFBeam straight into myBinaryWriter. These look like string fields, and BinaryWriter.Write(string) throws ArgumentNullException on null. So any instance where these diameters were never assigned — perhaps one built by default or loaded from an older file that lacks them — fails partway through serialization. The fix is to coalesce each to string.Empty at the write site. The spacing values next to them and the rest of the stream stay as they are, so the field order is unchanged.

I could instead initialize the fields to empty in the constructor or guard the setters. But the write point covers every path into a null, including the reader, so I prefer it. The matching Read then gets an empty string rather than null. Whatever uses these diameters still needs a check that it treats empty as "not set". A test should round-trip an object with both diameters null and expect no exception and empty strings on read.